Editing a user's profile picture has two bugs. If the caller leaves out the name or cell number, the local user record still has those fields wiped, even though nothing was sent to the server for them. The upload body also ends with an ordinary boundary instead of the closing one, so the multipart request is malformed. The fix should update only the fields that were supplied, send a correctly terminated request, and stop leaving response objects open.

Right now `Edit` builds a multipart body. After the file part it writes `bFirstBoundary` a second time. That line is a plain delimiter, so the body never gets the closing `--boundary--` marker, and a strict server parser can reject the request or misread it. I also want the closing marker to be written whether or not a file was added, so I'll write it after the file block, not inside it. Next, the code calls `webRequest.GetResponse()` twice, once to read the body and once to close the stream. The first response is never disposed, so I'll read it a single time inside a `using`. Last, `user.Name` and `user.CellNumber` are set straight from the arguments. A call with only a file therefore sets both to null on the local object, even though the server received no change to them. The doc comment even records this as known behaviour.

I'll guard both assignments with `String.IsNullOrWhiteSpace`, so the rule matches the one for sending, and rewrite the summary to say so. I should check that the part which builds the form fields uses the same whitespace test, so the local state and the request agree. The other connection classes have the same double-`GetResponse` pattern, and the message upload has the same boundary one, so they need the same fix. Tests should check that the body ends with `--boundary--\r\n`, and that calling `Edit` with only a file leaves the name and cell number unchanged.